The UI test helpers can set up a database, log in and add banks and cheques. They cannot yet build what the slip and report tests need. Those tests need a bank with a logo, an agency with a RIB, a few cheques with known amounts, and a new slip filled the way a user fills it through the slip forms. Without shared setup, every slip test would repeat the same fragile sequence of form calls. The slip numbering, totals, cheque linking and the printed report then go untested. Shared setup for these scenarios is wanted so the slip tests stay short and consistent.

The existing Entry module already drives the application's forms directly. It sets the CmdSave tag, shows the form, fills the fields and calls the click handler through Handler, with a Dialogs scope that answers the message boxes. AddBank and AddCheck follow that pattern. Nothing yet covers agencies, bank logos or slips, so I am adding a second module, SlipEntry, next to Entry and reusing the same Dialogs and Handler approach.

AddAgency mirrors the other adders. It uses FrmSaveAgency with the tag "ADD" and fills the label, the bank combo and the RIB. It answers Yes then OK and returns the dialog texts, so a test can check messages if it wants to. SlipData builds the fixed scenario: the bank BIAT and a small 8×8 PNG written to the temp folder and passed to FrmBank.Save_Logo. The report probably needs a logo to render. Then come the agency "Centre Urbain" with a 20-digit RIB and three cheques of 100.5, 200 and 300.25, which total 600.75, a figure the report's amount-in-words can be checked against. I dispose the forms afterwards because the default-instance forms keep their state between uses. Leaving FrmCheck or FrmSaveCheck alive could leak values into the slip step.

NewSlip is the subtle part. I want it to reproduce what FrmSlip.CmdAdd does rather than click it. Clicking would tie the helper to whatever CmdAdd decides to show, and I need control over the agency and cheque picking. The slip number comes from FrmSlip's private Num_Slip, so I call it by reflection rather than making it public just for tests. Before showing FrmSaveSLip I clear the cheque list and reset TxtTotal to "0.000" and TxtNbrCheck to "0". Otherwise a second call would start from the previous slip's contents. The agency is picked through FrmAddAgency's grid double-click handler. This probably takes the current row, which is the only agency. The cheques are picked with FrmCheck's select and validate handlers. The optional pick parameter lets a test open a slip without cheques, for example to test an empty save or edit flows. NewSlip returns the open form and does not save it, so tests control the confirmation dialogs themselves.

Edge cases: FrmSlip must be visible for Num_Slip and the later binding refresh, so I show it only if it is not already visible. The agency handler assumes the bank combo is already set to BIAT. I set that before opening FrmAddAgency in case the agency list is filtered by bank. Whether FrmCheck lists only cheques not yet on a slip still needs a look. That matters for the second slip test, where removed cheques should become free again.

The tests should pin down these points. The first slip is numbered 1 and shows "Centre Urbain". The slip has three cheques, a total of 600.75 and a count of "3". After saving, TblCheck has three rows with numbord 1, and the slip list shows one slip with its three cheques. The report contains the amount in words and the RIB split into its groups.